In the SYMERIA mapping extensions, the namespace alias for the automobile co-owners service reference is called `AliasNs`. Every other vehicle service has a descriptive alias (`MotoNs`, `CicloNs`, `RimoNs`), so this one stands out. A reader has to check the using directive to learn which service the Automobile region's `FromSYMERIA` overloads and type checks belong to. The alias should be renamed to match its siblings and name the automobile service, with no change to how any of the mappings behave.

The file aliases four generated service-reference namespaces, one per vehicle type. Three aliases say which vehicle they cover, but the automobile one is the generic `AliasNs`. Inside the Automobile region the alias qualifies the receiver types of both `FromSYMERIA` overloads (`PersonaFisicaType` and `PersonaGiuridicaType`). It also appears in the `as` casts to `LuogoItalianoOutputType` for birthplace and registered office. Finally, it appears in the comparisons against `ItemsChoiceType.comuneResidenza`, `provResidenza` and `residenzaEstera` in the residence loop. Those near-identical type names exist in every vehicle namespace, so a vague alias makes it easy to mix up which overload applies to which service.

I'm renaming the alias to `AutoNs` so it matches the `MotoNs`/`CicloNs`/`RimoNs` pattern, and updating every qualifier that uses it. I'm not removing the alias and writing out the full namespace. That would make the Automobile region read differently from the other regions and lengthen lines that the other regions keep short. The alias sits on a file-level using directive, so its scope is this file alone. No other file needs to change. Any use of `AliasNs` I miss will fail to compile rather than quietly change behaviour. Before finishing I'll search the file for leftover `AliasNs` references beyond the hunks I'm editing. I also need to confirm that no `AutoNs` alias or identifier already exists in this file, since that would cause a clash.

Nothing else changes: the null checks, the loop over `ItemsElementName`, the whitespace checks and the mapped fields all stay as they are. No new test is needed for the rename itself. A successful build is the main check, because it shows every `FromSYMERIA` overload still resolves to the right receiver type. If mapping tests for the automobile path already exist, they should keep passing unchanged. That confirms a physical-person record with residence items still maps comune, province and foreign residence the same way as before.